Validating the list of patents, trademarks and franchises overwrites whatever entity the user currently has selected. The check writes each item's values into that selected entity. After validation, the selection should be left exactly as it was, so that running the check does not corrupt the user's edit.

The validation loop goes over every entry in `_lista`. It runs each field through its own try block so that one failing field does not hide errors in the others. The Atribuir methods it calls write each value into `_cloneEntidadeSelecionada` while checking it. By the end of the loop, the selected entity holds the values of the last item checked, and the original selection is lost. Validation should only report problems, not change state.

I'd rather not rewrite the Atribuir methods to take a target entity, because they are probably used elsewhere to fill the selection on purpose. The smaller fix is to save the current selection before the loop. Then each iteration gets a fresh `PatentesMarcasFranquias` as scratch space, and the saved one goes back after the loop, before `lstValidador` is returned. A fresh entity per item also keeps one item's values from leaking into the next item's checks.

One edge case needs a look: if anything inside the loop escapes its try blocks, the restore is skipped. A test should confirm that the selected entity, whether null or set, is the same reference after validation.